The COM interop declarations in this file mark several members as hidden using a bare numeric literal, `(short)0x40`, passed to `TypeLibFunc`. A reader has to know that 0x40 means FHidden, and the doc comment exists mainly to decode that number. The same raw-number style shows up across the other VFProject interop files. I want these attributes to say what they mean by name, on both the interface and the coclass declarations. Nothing about behaviour should change: the same members stay hidden, with the same DispIds and the same marshaling. It matters because the declarations are easier to review and harder to get wrong.

Right now the interface and the coclass each tag `LoadStyleSheet` (DispId 217), `CreateStyleSheet` (219) and `RemoveStyleSheet` (218) with `TypeLibFunc((short)0x40)`. That picks the attribute constructor that takes a short. The only explanation for the value is the summary on `LoadStyleSheet`, which says that TypeLibFunc 0x40 is FHidden and that the value must match on the coclass. The code itself says nothing. The only way to check that interface and class agree is to compare magic numbers.

`TypeLibFuncAttribute` also has a constructor that takes the `TypeLibFuncFlags` enum. In that enum, `FHidden` has the value 0x40, so passing it stores exactly the same flag value in metadata. That is why I'm switching to the enum overload rather than keeping the short and adding a comment to every site: the name can be checked by the compiler and read at a glance, and the stored flag value stays the same. I'll write the fully qualified `System.Runtime.InteropServices.TypeLibFuncFlags.FHidden` to match this file's existing style. The rest of the file already qualifies every interop attribute, so I won't rely on a using directive being present.

The doc comment needs a small edit so it stops explaining the number. It still needs to say that the member stays callable but is hidden from type-library browsers, and that the same value must be kept on the coclass declaration. That pairing rule still holds, and the coclass members for 217, 219 and 218 get the same enum value, so the two stay in step. DispIds, `MarshalAs` on returns and parameters, and member order all stay as they are. That matters for the coclass's `public virtual extern` methods and for the interface's vtable layout.

This is a convention change across the VFProject interop files, not a local one. The same rewrite applies to the property accessors and methods in the project interface. That covers `VFProjectEngine`, `AddPlatform`, `RemovePlatform`, `AddWebReference`, `IsDirty`, and both `FileFormat` accessors, where the setter lists the attribute before DispId. In the linker tool file, the plain `TypeLibFunc(64)` becomes the enum too. Its `TypeLibType(4160)` can be written as `FDual | FDispatchable`, since 0x1000 plus 0x40 is 4160. The events dispinterface gets `TypeLibTypeFlags.FDispatchable` in place of `0x1000`, and `ComInterfaceType.InterfaceIsIDispatch` in place of `InterfaceType((short) 2)`. Comments there that spell out numbers get reworded the same way. Other files in the set probably need the same treatment, and I still need to check them for leftover `TypeLibFunc`/`TypeLibType` literals.

One edge case is any literal that combines flags. A value like 0x40 alone maps cleanly to one name, but composite values have to be split into an OR of enum members whose sum is exactly the old number. Otherwise the typelib flags change quietly. For these three members the value is plain FHidden, so there is no ambiguity. I also need to be sure overload resolution picks the enum constructor and not the short one. An enum-typed argument goes to the enum overload, and both store the same value.

For tests, the useful check is on metadata, not behaviour. Reflect over the interface and the coclass, and assert that `TypeLibFuncAttribute.Value` on each of the three methods equals `TypeLibFuncFlags.FHidden`, exactly as before. Also assert that the DispIds 217, 219 and 218 still hold and that interface and class agree member by member. A similar reflection test on the linker interface's `TypeLibTypeAttribute.Value` would confirm that 4160 survives the rewrite as `FDual | FDispatchable`.